The group game tests only check that a list row exists. They never check that the row can actually be seen. A claim row on a red packet's detail page, or a bubble in the group chat, can be built but sit partly outside its view, or the list can fail to reach its end, and the tests still pass. One test even forces the chat list's position back to zero instead of scrolling it the way a user would.

I want the tests to check what a user sees. A list should start at its view's top. A drag should bring the wanted rows fully into view and let them settle there. Lists that size themselves wrongly should then fail.

Right now the group game tests find a row and stop there. In the grab flow, the test waits for `GetActiveItemCell("p1004")` to be non-null and then checks the bubble images. On the detail pages, it drags `QiangPanel/Viewport/Content/Cell0` up by 600 and waits until some `Text` reads "免死" or "4.00元". Neither check says where the row ended up. The later session step is worse. It sets the infinity list's `anchoredPosition` to zero inside the wait loop until "p1001" appears. That is a teleport, not a scroll, so it would hide a content height that is too short to scroll to.

The bug this lets through is layout, not data. `AddrBookInfinityList._SetListRenderSize` makes the container exactly rows × block height. Meanwhile slots from index 2 on are pushed down by `chaYSpace`. So the last row hangs off the end, and a drag to the end leaves it cut off. I am fixing that sizing alongside this work, by adding `chaYSpace` once when count > 2. The infinity list used for chat and claims probably deserves the same look. A test that only asks whether the row exists can never catch any of this.

I will not add per-test pixel checks. Instead the geometry goes onto the shared `Game` helper so other suites can use it. That means `Top` and `Bottom`, which move out of this class, plus `InView` with a half-unit tolerance, and `AtTop` with an optional gap. `Stacked` and the bubble-bottom assertion then call `Game.Top`/`Game.Bottom`. The member and friend tests are getting the same checks. The friend tests' `Listed` now requires the row to be in view, and the member tests check the list's top and its scroll to the end, which needs extra seeded members. So one shared definition matters.

Both detail pages run the same claim check, so it becomes one helper here, `ClaimsScrollToTheEnd(last)`. It asserts that Cell0 starts at the `QiangPanel/Viewport` top. It asserts that the last claim is not present before the drag, which keeps the test from passing trivially. It drags, waits for the row, calls `Game.Settle()` so elasticity and inertia finish, and then requires that row's `QiangItemCell` to be wholly in view. I measure the cell rather than the `Text`, because a text could be visible while its cell is clipped. `ClaimRow` returns null while the text is absent, so the null check and the wait both work.

In the chat, after the grab I assert that the "p1004" cell lies within `UIChatGame(Clone)/Bg/ContentPanel`. In the session step I swap the position reset for a real drag of that view down by 3000 toward the oldest message, then settle. The list should land at its top, so "p1001" should sit 20 below the view's top to one decimal place. That gap is what I take the chat list's top padding to be. I still need to confirm it against the prefab rather than trust it, and if it is wrong the assertion tells me.

Edge cases. Settling before measuring is essential, because mid-spring positions would fail falsely. The 0.5 tolerance absorbs float rounding at the edges. The 3000 drag is chosen to overshoot, so the check relies on the list clamping at its top. The tests should pin down three things: the top alignment at open, the absence of the last row before scrolling, and the full visibility of the final row after a drag settles.